When an account import updates the account that the company file links as its current earnings account, it should refuse any opening balance for it. That must hold even when that account is not under the usual number. Otherwise the import can quietly write an opening balance onto current year earnings.

I suspect the account import spots the current earnings account by a fixed identifier or name, not by the default account link. An account linked as CurrentEarningsAccount under some other number then gets through. The link lives in IDefaultAccountSetting, so I want the import to resolve the linked account through that setting and compare it with the record it has matched. If they are the same, it should raise the existing opening-balance-not-permitted validation and leave the balance alone. Comparing against the link is better than adding more hard-coded numbers, because users can relink to any equity account.

The import file may write the number without its separator, as 39000 against a stored 3-9000, when identifying by IdentifyBy.Identifier in Update mode. So the check has to run after the record has been matched to the stored account, not on the raw text. The test should link 3-9000 as current earnings and import 39000 with an opening balance of 7250.00. It should then assert that the validation code is reported and that the stored opening balance stays at 0.